The shared `RecResults` enum uses several different names for the same outcome across modules, such as Empty, Default, None or NoChange for "nothing yet" and Ok or Save for success. The GALREFEN invoice dialog handler should use the single agreed set of outcome names, so all callers read and compare results the same way.

In this handler, the entry method first rejects an `invoiceId` below 1. It then starts `recResults` at Empty, switches it to NoRights when the rights check fails, and opens the dialog only while the value is still Empty. `InvokeDialog` starts at Cancel, maps DialogResult.OK to Ok and DialogResult.Abort to NoRights, and leaves every other result as Cancel. The logic is sound. The problem is the names: Empty and Ok are this module's private spellings of outcomes that other modules call None, Default, Save and so on.

I am renaming Empty to Initial, Cancel to Cancelled and Ok to Success, and leaving the control flow as it is. I am not adding a mapping layer, because that would keep the inconsistency alive. Any callers of this handler that compare against the old names probably need the same update, and I still need to check them. A test should confirm that OK yields Success, Abort yields NoRights, and any other dialog result yields Cancelled. It should also confirm that missing rights returns NoRights without showing the viewer, and that an id below 1 still throws.